Winning the last chapter of a part, or the finale, should end the game properly. The story's ending text plays, the credits roll in three columns, and the game goes back to the title screen. Today the stage has only an empty, inactive "Ending" object, so that final win has no payoff. The finale should count as the true end, so its ending and achievement fire correctly. These are the moments players reach after the whole game, and an empty screen there feels broken.

Right now the stage setup hands the host an "ending" object built with Obj("Ending", root, false). That is a bare, inactive GameObject with nothing on it. Whatever ToCutScene does with it at the end of a stage, there is no script to show, no credits and no route back to the title. I want a dedicated builder, Ending(root, main, talker, stageNum, hand), that makes that object at z -8 and fills it in only when the stage has an ending. stageNum 5 is the last chapter of a part and 12 is the finale. Every other stage gets the same empty, inactive placeholder as before, only now placed at z -8.

For the two real cases I load ending{stageNum}.tsv as the script. I build a Credit child with an Animator whose "Credit" state lasts 10. Under it go three TextMeshProUGUI columns wired to a Credit component that reads credits.tsv. I then attach MEnding with mainPrefab, a CanvasGroup starting at alpha 0 so it fades in, talker, credit and hand, plus ClearSprite. Stage 12 sets isNewSystem and isTrueEnd. The finale takes the script once. The part ending repeats the same script five times, because MEnding probably indexes endingscript by something like chapter or round, and one file must serve every slot. I should check that assumption against MEnding. Doing this inside the builder keeps the main setup chain readable. I also need the player's hand passed in, because MEnding hides or uses it. The data files ending5.tsv, ending12.tsv and credits.tsv have to exist.

A test should win the final round of a part and stop once Credit is active. It should check that the talker said the first and second ending lines and that each column holds the expected names. After waiting past the 10-second roll, it should check that the active scene is 0 and that TempStage is reset to 0. A second case should play the finale through the final staff page. It should check the ending line, the return to the title and that the DiceEater_2_End achievement is unlocked.